The game scene has no prefabs for the ending. At the finale the game should drop a nuke that falls, lands, explodes and starts the ending, and it should show a bomber that takes the camera. Today neither object exists, so the spawner cannot place them and the ending sequence cannot play. The scene built in code should carry both, configured like the other spawnable objects.

MainPrefabs builds the scene's prefabs in code. It has humans, cows, tanks, the robot, crystals, the present bomb and the projectiles, but nothing for the ending. The present bomb already shows the pattern: an object with a sprite, a box, and a falling-bomb component whose landSound, explodeSound and landAnim are set as fields. The nuke is a falling, exploding thing too, so I build it the same way: Obj("Nuke"), Idle and Fall animations at 24 by 48, a matching box, and SMW_CSEndNuke. I give it gravity -0.2f, damageAmount 20 and transitionDelay 2. It has no land sound and no land anim, and explodeSound is "Vehicle - Explosion". The bomber needs only a 96 by 32 sprite with no animation set and SMW_CSEndBomber. I do this instead of writing a separate ending scene builder.

These objects must never appear on their own. MainData therefore lists Nuke and Bomber with count and max 0 and gives them heightRanges, and the ending places them through SpawnWithID. MainScene adds both to spawner.prefabs. The prefab names have to match the data entries, or the lookup by ID probably fails. A test should drive the ending and check that the nuke falls, lands, explodes and starts the ending after its delay, and that the bomber appears and takes the camera.